The stainless-steel, flange and Dacron surcharges in the silencer price calculations are hardcoded numbers with floating-point noise, such as 8.030999999999999 and 1.0999999999999996. They are clearly differences between two material prices, but nothing says so. When the steel, angle-profile or wool/Dacron prices are updated, these surcharges stay stale and the price options quietly drift away from the base prices. I want each of these surcharges to follow the underlying material prices automatically. The same must hold in every silencer model that prices these options, and current results should stay the same at today's prices.

The option-cost code adds stainless casing and flange surcharges in two pairs of switch blocks, one pair for the 304 grade and one for the 316 grade. For 0.5 mm casing the per-surface factors are 8.030999999999999 and 12.431000000000001. For 30 and 40 mm flanges the per-length factors are 3.6599999999999997, 5.986000000000001, 6.7509999999999994 and 6.7669999999999995. The Dacron surcharge uses 1.0999999999999996 per stuffingVolume / 0.05. These trailing digits only come from subtracting two doubles, so each literal is a price difference that someone computed once and froze.

I'll write each surcharge as the difference it stands for. Casing becomes Steel30405Price or Steel31605Price minus Sheet05Price. Flanges become the matching L30/L40 AISI price minus L30SheetPrice or L40SheetPrice. Dacron becomes DacronPrice minus WoolPrice. These price members probably already exist or need defining next to GlassFabricPriceIncrease, and I still need to check that their current values reproduce the old literals. I could round the literals to clean decimals instead, but that keeps them disconnected from the base prices, which is the real problem.

I'm leaving the 0.7 mm casing cases (9.232 and 14.512) and the smaller flange cases (3.052 and 4.449) alone for now. They may be differences too, but I can't match them to named prices with confidence. The 1.1 flange multiplier and the final tripling stay as they are. The other silencer model has the same switch structure, so it gets the same replacement, including its Dacron line. That one divides by 0.001 * STS_Gap.A instead of 0.05, and I'm not touching that divisor.

A test should compute option prices for AISI 304 and 316 casing at 0.5 mm, for flanges of 30 and 40, and with Dacron filling. Each result should match the old hardcoded output within a small floating-point tolerance. A second test should change a base price, such as WoolPrice, and check that the Dacron surcharge moves with it.